The hot branch of the thermal spectrum evaluation names its normalising divisor hotRunningTotal, even though it is a plain sum of three channels, not a running total. Rename it so the code reads accurately. Behaviour must stay exactly the same, since this is a naming cleanup alongside related tidying.

In ThermalSpectrumTable's hot branch, the code computes hotX, hotY and hotZ from HotChannel. It adds them once into hotRunningTotal and divides each channel by it to get chromaticity. The luminance term is Math.Log(hotY) plus Math.Log(temperatureKelvin) minus LogRange. Nothing accumulates across iterations, so "running total" misleads a reader into looking for a loop or state that isn't there. hotSum says what the value is. This fits the wider cleanup, where SunSpectrumScale's table() and fitter() helpers become Table() and Fitter() to follow C# method-casing convention.

The rename is local to one expression and its three uses, so there are no edge cases. The sum's value, the divisions and the log term stay identical. No other code can refer to a local. Existing tests of Evaluate for hot temperatures should pass unchanged. If anything needs pinning, a test could check that the X, Y and Z chromaticities from the hot branch still add up to one.